When the flip option for the on-screen controls is enabled, the sticks and ability buttons only appear mirrored after the touch layout is reset. On a normal start, where the saved layout is loaded, any control without a custom position stays in its unflipped default spot. The flip setting should always mirror the defaults, and saved custom positions should still take priority.

Right now `InitTouchPositions` sets up the default positions for slots 0 to 4. When `load` is true, it copies any nonzero saved offsets into slots 0..3 and recomputes `left_side` from `pos.x` against `RGame.SCREEN_CENTER.x`. `FlipTouchButtons` is only called in the else branch, when `load` is false. On the usual path, which loads, a player who turned on `opt_vc_flip` but never moved a control gets unmirrored controls. The fix is to run the flip on the defaults right after they are set, before the load step, and then let the saved offsets overwrite whatever they cover. Pause is already placed after this step, so it still reflects both. I considered flipping per slot inside the load loop only for slots with no saved value, but flipping first and letting saved offsets override is simpler and matches the rule I want.

One thing to check is whether the saved offsets are absolute positions or are relative to the defaults. If they are relative, flipping first would shift their meaning. Since `left_side` is recomputed from `pos`, they are probably absolute. Tests should cover four cases: with `load` true, flip on and nothing saved, every control is mirrored; with a saved slot, that slot keeps its saved position and `left_side` is derived from it; with `load` false, the result is the same as before; and pause is positioned correctly in each case.